The game tests check whether the five buff buttons are visible through long chained boolean expressions. When such an assertion fails, it does not say which button was wrong. The test helpers also expose a seed parameter that no test uses. The goal is tidier, more informative test checks with a simpler setup.

Several tests in GameTests assert buff-button visibility by combining ButtonBuffLockdown, ButtonBuffVaccine, ButtonBuffIFR, ButtonBuffR0 and ButtonBuffPropaganda with OrElse or AndAlso inside one Assert.True or Assert.False. If that fails, xUnit reports only that the combined value was wrong. I want one place in the Play module that returns these five buttons as an array. The tests can then use Assert.All to check that every button is visible, and Assert.DoesNotContain with a predicate to check that none is. Both report the offending element. The helper sits beside the existing ZoneButton and AnswerButton helpers, so the tests keep their style.

NewGame has an optional Seed that defaults to 1. The test call sites that are shown pass no argument, so I will drop the parameter and call Randomize(1) directly. Any remaining callers still need a look. The rewritten tests should still assert the same visibility states as before.